Randomized First Choice simulations give different shares depending on where a non-categorical attribute (Linear, Log, MustHave, Piecewise) sits in the attribute list. When such an attribute comes before a categorical one, the random error lands on the wrong utility columns. Shares should not depend on attribute order, so the error must always hit the intended attribute's columns.

Two loops walk the attributes to line up per-column work. One builds the error mask with a running `count`. The other places errors with a running `iAttPos`. For any coding method other than Categorical, both loops just `continue`. The comment even says these methods "add no columns". But they do own utility columns: one per level for Piecewise, one each for Linear, Log and MustHave. So the counters fall behind, and every categorical attribute after them gets its error written into the wrong columns. A Linear attribute placed first, ahead of a three-level brand, shifts the brand's errors by one column. I'll keep skipping error generation for these methods but advance the counter by their column width. Piecewise uses `AttributeModel.GetAttributeLevelCount`; the other three use one. Both loops have to change the same way, or the mask and the placement will still disagree. If some other coding method has its own width, it still won't advance the counter, and that needs a look.

For the test, I'll use a two-attribute table and code one attribute as Linear. I'll run RFC twice, once with it first and once with it second, reordering the utility columns to match. The shares should agree, since the draws are seeded by respondent ID.